The InOut_Traffic reports crash when a pay group overtime column has no tag. The methods that total and fill the overtime columns read the six Sum_Total_Ov and Ov field tags by calling ToString() on each one. If GetOverTimeDesc has not set a tag, which probably happens when fewer than six pay groups are defined, the report stops with a null reference error and prints nothing. I want such a report to render normally: the columns with no tag stay unmatched and show the dash placeholder, and the columns that are tagged still fill in.

Right now the totals method and GetOverTime read the six Sum_Total_Ov_n and Ov_n tags into local strings by calling Tag.ToString(). The comments say all six tags must be set and that GetOverTimeDesc must run first. Any tag left null throws before the matching loop starts. In GetOverTime the cells are reset to "-" first and then filled only for group ids that appear in the record. A null tag should therefore just mean a column that never matches. Today it means a crash instead.

I'll replace each Tag.ToString() with Convert.ToString(Tag). That returns an empty string for null, so the locals are never null and the string comparisons behave the same for tagged columns. I'm not adding a null check to each of the twelve reads. That would be noisier, and it would still have to pick a fallback value, and empty string is the natural one. A pay group id probably won't be empty, so an empty tag should match nothing, though I should still check how the comparisons treat an empty group id. The stale comments that say ToString() needs all six tags set should be reworded. For tagged columns, Convert.ToString(object) calls the object's ToString(), so output does not change.

The same pattern appears in the sibling reports of this namespace, in their totals methods and in most of their GetOverTime methods. They all need the same edit, or one report keeps crashing while another works. One of them doesn't import System, so it needs System.Convert. I also need a look at any other place that reads these tags. Tests should cover three cases. First, a report where fewer than six pay groups are tagged renders without an exception. Second, the untagged columns show "-". Third, the tagged columns show the same values they showed before.